The generated client proxy for the ISO database management service passes request URLs to the execute helpers as plain strings. The URL is built from the service base address and the operation's URI template, and then handled as text, with no type telling callers or helpers that it is an absolute, well-formed address. We want every call site in this proxy (GetAllIsoEntries in its sync, async and cached forms, and DeleteIsoEntry sync and async) to carry the bound request address as a proper URI end to end, in step with the shared binding and execute helpers.

Each operation in this client follows the same pattern. It takes the current WebPerformanceLogger, creates a mark id, and starts a "WCF" mark. It then binds the operation's uriTemplate against the base Uri with a parameters collection, passes the result to ExecuteServiceCall or StartExecuteServiceCall with an HTTP method, and ends the mark. That happens directly for synchronous calls and in a ContinueWith for the task-based ones. Right now the bound result is stored in a local declared as string.

The shared pieces these methods call are uriTemplate.BindByName and the ExecuteServiceCall family. Those are changing so that binding returns a Uri and the execute helpers accept one. Once that happens, every `string url = ...` local here stops compiling: a Uri cannot be implicitly converted to a string. The fix in this file is to change the local's declared type at each site.

I could use `var` so the proxy follows whatever BindByName returns. But that hides the contract, and this proxy spells out some local types, as the explicit string id shows. I could also call ToString on the result to keep the string local, but that would throw away the typed address the helpers now want and add a needless round trip. Declaring `Uri url` keeps the file readable and makes the compiler reject the call if the helper signatures ever drift again.

The same edit is needed at six places: the sync and async GetAllIsoEntries, the two cached variants (one returning the CachedResponse wrapper, one passing knownETag to StartExecuteServiceCall), and the sync and async DeleteIsoEntry. Nothing else in these methods should change. Logger marks, HTTP methods, the literal "DELETE", and the ETag argument all stay as they are. Since this proxy looks generated, the generator template probably needs the same change, or the next regeneration will bring the string local back. Other generated proxies for other contracts will probably need it too, and I still need to check that. Any hand-written callers that passed strings into ExecuteServiceCall also need a look.

One edge case matters. The old string path might have tolerated a template binding that produced a relative or odd-looking URL, which a Uri-based flow could treat differently. Query strings and escaped segments in the bound parameters should produce the same request address as before. I also need to confirm that the cached overload still matches its ETag correctly when the address is compared as a Uri rather than as text, if that comparison happens anywhere in the caching layer.

For tests, I would check that each operation sends a request to the same absolute address as before, for a base URI with a path prefix and for parameters that need escaping. The method should be GET for the listing calls and DELETE for the delete calls. The cached variant should still send knownETag and still return the CachedResponse wrapper. A compile-level check that the generated output builds against the new helper signatures would catch the generator template falling out of step.